In the uninstallation wizard's DV GUI form, a few small blocks carry throwaway temporaries. One is the delegate variables built only to be passed to Invoke. Another is a dialog result that is pre-set to None and then overwritten, and a third is a FileInfo used once. This makes the progress-update and export-save code noisier than it needs to be. Tidy these spots so they read more directly, with behaviour unchanged.

Today the progress-update path checks progressBar_dv.InvokeRequired and button2.InvokeRequired. When either is true, it builds a SetProgressBarControl or SetButtonText delegate into a local (ms, ms1) and passes that local straight to Invoke. The export path creates a SaveFileDialog and declares dialogResult as DialogResult.None. It sets the file-dialog properties, then assigns dialogResult from ShowDialog and compares it to OK. On OK it wraps savefilepath in a FileInfo named f and copies it to the chosen file name with overwrite set to true. None of these locals is read anywhere else, so each one only adds a line and a name without carrying meaning.

I plan to inline them. Each delegate gets constructed inside the Invoke call. ShowDialog gets compared directly in the if. The copy becomes a single expression on a new FileInfo. The order of operations stays the same. The dialog properties are still set before ShowDialog, the copy still runs only on OK, and overwrite stays true, so there are no new edge cases. I am not going to add "using" around the dialog or restructure the invoke checks, because that would change behaviour beyond the cleanup. Existing behaviour needs checking by hand rather than a new test. The progress bar and button still update from a worker thread, and the export still writes a copy on OK and does nothing on Cancel.